The local variable that holds the shared Java bridge object in the bridge setup code is misspelled "sharedInstanceOjectId". The typo makes the code harder to read and search. It should be spelled correctly, and behavior must not change.

The setup code gets the shared bridge through the static getSharedBridge method and stores the returned object in a local named sharedInstanceOjectId. It then logs that value and passes it to JNI.NewGlobalRef to fill _sharedBridgeInstanceId. The name drops the "b" in "Object". Nothing breaks because of it, but anyone grepping for "ObjectId" misses this variable, and it stands out beside the correctly spelled names around it.

The fix is a plain rename to sharedInstanceObjectId at its three uses: the declaration, the log call, and the NewGlobalRef argument. The variable is local, so no other code depends on the name. The log label "sharedInstanceId" stays as it is, because changing it would alter log output and is outside this cleanup. No new test is needed. Compiling is the check, and the existing bridge tests, if any, should still pass unchanged.